In story (normal) mode, every win gives the hero only 0.6 of the experience it should, even the first time a map is cleared. The cut is meant to apply only to replays of maps the player has already passed, so first clears should grant the full reward. For example, a 3-star win on map 5, level 1 should give 2050 exp on a new map and 1230 on a replay; today it always gives 1230. Players progressing normally are under-rewarded, and hero levelling is slower than designed.

In GamePlay_EndGame the win handling first advances progress: in normal mode it reads StaticData.mapCurrent into a local mapHas and sets mapCurrent to the larger of GameSetup.map + 1 and mapHas. Only after that does it compute expReward, the star factor times 300 + 250·map + 500·level, and apply the 0.6 cut when StaticData.mapCurrent > GameSetup.map. Because mapCurrent has just been raised to at least map + 1, that condition is always true in normal mode. The existing comment even says so. So the replay check is reading the value after the update, not the one from before it.

The fix is to keep the pre-win value and test against that. I'll move the mapHas capture above the gameMode branch so it exists in every mode, and compare mapHas > GameSetup.map. Reordering the reward calculation ahead of the progress update would also work, but that block sits in the middle of other end-game logic. Holding the earlier value is smaller and states the intent directly. In non-normal modes mapCurrent is not touched by this code, so mapHas equals the current value and behaviour there is the same as before. The boundary matters: mapHas equal to the map being played means this is the frontier map, a first clear, so the strict comparison gives the full reward. A mapHas above it means the map was passed before.

The tests that encoded the bug need new numbers. The 3-star win on map 5, level 1 now gives 2050, so after the 1000 for level 2 the archer keeps 1050 extra, not 230. The hero exp board should show "1050/5000". A theory should pin both sides with the same win: mapCurrent 5 gives level 2 with 1050 extra, and mapCurrent 9 gives the cut 1230, so level 2 with 230 extra.